When the app is launched from the hub with a course mnemonic but no PIN, it still treats the user as having a PIN and tries to sign in. A missing PIN should instead leave the user on the email sign-in screen. Add test coverage for this case.

In SignIn's handling of the command-line arguments, the branch that reads the course mnemonic after its flag stores it in courseDataLoader.courseData.CourseMnemonic and also sets PinFound to true. So a hub launch that passes "--CourseMnemonic" without a PIN is treated as if a PIN had been supplied, and sign-in goes ahead without one. The fix is to keep recording the mnemonic but stop setting PinFound there. PinFound should then be set only where the PIN argument itself is parsed, which I still need to confirm in that code. I'm not adding any fallback, because a course on its own is not grounds for signing in.

The existing hub test disposes its wrong-PIN Player with a using declaration. I'll change it to a using block so that player is gone before a third one is created. The new Player is launched with "--LaunchedFromHub", a user name, a course mnemonic and no PIN. The test should assert that, after waiting, the player stops at the SignIn/Email screen with the email field filled in, rather than signing in.